In the city setup code, local variables are named for something they are not. The value fetched with SceneRoot.GetInstance<CityBackgroundRoot>() is called branchRoot, even though it is the whole city background root and is then asked for per-branch gizmos and setup behaviours by branch name. The same kind of misleading naming shows up elsewhere in the city code: indices called levels, paths called indices, tiers called indices. The wanted outcome is local names that say what they hold, with no change in behaviour.

In the level-node setup method and in SetupBuildingButtons, a local gets the CityBackgroundRoot from SceneRoot.GetInstance and is named branchRoot. That name suggests a single branch, but the code calls GetLevelNodeButtonGizmo and GetBuildingSetupBehaviour on it with branchRootConfig.branchName, so it is clearly the container for every branch. Next to branchRootConfig, which really is per-branch, the two names are easy to confuse. I'll rename the local to cityBackgroundRoot in both methods so it matches its type. I'm not pulling it out into a shared field or helper, because each method fetching it on its own is fine and the goal is readability only.

The same mix-up appears elsewhere in the city code, so I'm fixing those in the same pass. In the results setup, currentCityLevel is really an index, as the comment and GetWorldCityConfigByIndex show, so it becomes currentCityIndex. A TierPath built from nodePath and tier is called tierIndex and becomes tierPath. In the rewards panel, the 1-based i + 1 value is a tier number, not an index, so it becomes tier. The opaque c1/c2 in the factory-progress merge become tierIndex1/tierIndex2.

Each rename is local to its method. The things to check are that every use of the old name is updated and that no new name shadows a field or another local. In the panel, tier now sits beside currentTier and is assigned to the Data initializer's tier member, which compiles without ambiguity. No behaviour changes, so no new test is needed. If the project compiles, the existing city setup and reward panel flows should behave exactly as they do now.